Three things in window and menu drawing are wrong. A sprite pattern drawn under a clip rectangle always shows the pattern's top-left corner instead of the part of the image that actually lies under the clip. Pressing up on the top row of the custom screen's weapon list (5 entries a page) lands on the wrong row, and with a one-entry list it ends on a negative index. Glyphs queued while a draw offset is active lose that offset and get the wrong depth when they are placed later. Menus should draw and move the way the layouts expect.

In draw_ptn_clip, the non-3D branch passes the clip corner (cx, cy) and clip size (cwh, cht) to IdrawImageNumCut. The source cut, though, starts at the pattern's own origin, all_ptn[ofs] and all_ptn[ofs + 1]. That ignores how far the clip has moved into the pattern. I'll add cx - x and cy - y to the source origin so that, for example, a 16x16 pattern at 100,200 clipped from 104,206 takes its cut from column 4, row 6. The img_type 2 path hands x, y and the clip to drawTex3D_img_sub, and I'm leaving it alone. A test should compare the UVs of the clipped draw with a direct IdrawImageNumCut of that cut, reading req_uv at the request number taken before each draw.

In menu_custom_ctrl, the up branch sets itemIdx to itemIdx + 5 - 2 and then steps back by 2 while it is at or past have_item_list_max. From index 0 that gives row 3 instead of the page's last row, 4. With a single entry it goes 3, 1, -1 and leaves a negative index. I'll mirror item_csr_move_sub's mode 3: add 4, then step back one at a time. That lands on the page's last row, or on the list's last entry when the list is shorter. The loop then always stops at have_item_list_max - 1 or lower, never below zero, as long as the list has at least one entry. I'll also fix the comment's example to match. A test should check that 7 entries give 4 and 1 entry gives 0.

Glyphs from tex_font_req are only recorded at request time. dynamic_font_pos_recalc builds their quads at the flush, using the 2D set_vert with the bare glyph position. By then set_draw_ofs may have changed, so any offset in force at queue time is lost. The depth also differs from what other quads get from their own request index. I'll store draw_ofx and draw_ofy in the request info, which means adding ofx and ofy fields to that struct, probably elsewhere. The recalc will then use the 3D set_vert with the stored offset added and z set to the glyph's index ct.

I'll test this with StartWithWindowParts, whose state is probably an 88-pixel downward offset. I queue "A" at 100,200, clear the offset, then queue "A" at 100,288. After dynamic_font_pos_recalc, the two glyphs' vertex y values should match (rounded), and the first glyph's four z values should all equal its request number.